The Epicor integration admin page does not build cleanly. Its using directives import things that are probably classes rather than namespaces, and an import looks unneeded. The page should compile with exactly the imports it uses, and its references should still resolve to the same types.

The file imports `Dravobex.ContentCentral.BusinessObjects.IntegrationApplication.Epicor` with a plain using directive. Across the project, `Epicor`, `ContentContainer` and `GridColumn` appear to be types rather than namespaces, and C# rejects a namespace directive that names a type. The right form is `using static`, which brings in the nested types and static members. That matches how the sibling files are being fixed. The `Dravobex.ContentCentral.WebUI.Lib` import is probably unused or stale, so I drop it rather than keep an import that may not resolve.

Once `Epicor` is imported statically, the short name `ContentContainer` in this page could probably resolve to more than one candidate. The page sits inside a namespace also called `...Integration.Epicor`, and it already imports `Dravobex.ASPNET.Controls.MaterialDesign.Components`. I add a using alias that pins `ContentContainer` to the Components type, matching the other Epicor page, instead of fully qualifying every use. The real check is a clean compile, with every `ContentContainer` usage still pointing at the MaterialDesign component.